On a machine whose locale writes decimals with a comma, such as German or French, the Ribeye commands send float and double parameters as "1,5" and misread "1.5" in answers, including position queries. The device protocol always uses a point, so decimals must be formatted and parsed that way regardless of the host culture.

Today the CommandPacket getters and setters rely on the current culture. GetParameter for float calls float.TryParse with no format provider. SetParameter for double and float calls ToString() with no arguments. Under a comma-decimal culture, 1.5 goes out as "1,5". Parsing "1.5" either fails, leaving Value at zero, or reads the point as a group separator. The query that parses current positions has the same flaw because it uses float.Parse. I pass InvariantCulture everywhere, plus NumberStyles.Float on TryParse. I do this rather than setting the thread culture globally, which would leak into the host application. InvariantCulture also matches the point the device uses. The file probably needs a using for System.Globalization, and maybe a static import so that the bare InvariantCulture name resolves.

The positions answer is parsed on the sensor's thread, so the test has to set DefaultThreadCurrentCulture, not just CurrentCulture. The tests need a cloned invariant culture with "," as the decimal separator and "." as the group separator. They should pin down that setters produce "1.5" and "2.25", that "1.5" reads back as 1.5f, and that positions still match under that culture.